When I copy a whole line together with its line break and paste it at the very end of a note, the caret does not end up after the pasted text. What I type next lands on the wrong line, so the note saved by OK differs from what I meant to enter. After pasting, typing should continue on the new line, and OK should save exactly that text.

The ink box is a RichTextBox, and Ctrl+V probably goes through our own key handling rather than the control's default paste. That is why the tests drive it with CtrlKeyDown. My guess is that the paste places the caret using the length of the clipboard text. The clipboard probably carries "\r\n", which is two characters, while the control keeps one "\n" per break. Another possibility is that a trailing break at the very end of the text is treated specially. Either way, the caret can land short of where it should be, and this shows most plainly at the end of the note, where no characters follow the break. I still need to check which of these causes actually applies before I change the caret placement.

The fix should place the caret from the control's own text after the insert, not from the clipboard string, so the line-ending form does not matter. The test should cover the worst case. It types "one\rtwo", copies "one" with its break, pastes at the end and types "three". It then asserts that the caret's line index is 2 and that NoteText is saved as "one\ntwoone\nthree". This pins down both what the user sees and what gets stored.